When a paragraph contains a line break, the renderer splits it into one paragraph per text element instead of one per line. A line like a bold "Betrag:", a separate space run and "100 Euro" ends up as three paragraphs, and the space-only run even becomes an empty spacing paragraph. The paragraph should be split only where the breaks are. Each resulting paragraph should hold all the runs of its line in order, with their formatting and the original paragraph style, so mixed-format lines stay on one line in the output.

Today `ParseBodyForBRElements` in `RenderService` gathers every `Text` of a paragraph that contains a `Break` into `newRunList`. Each entry is a clone of its run holding just that text, and a whitespace-only text is recorded as null. Every non-null entry then turns into its own paragraph, and every null into an empty spacing paragraph. A break only sets `hasBreak`. So the breaks decide whether the paragraph gets split, but the runs decide where it gets split. That is the bug. A line built from several runs falls apart, and a lone space becomes a blank paragraph.

My fix makes the `Break` the separator. Each break adds null to the list, and one more null goes at the end so the last line is closed too. Then I walk the list and append the cloned runs to the current paragraph until the next null. A line made only of whitespace still becomes an empty spacing paragraph, and a line with no text piece at all is dropped. I leave the rest alone: the cloned paragraph and border properties, and the split pieces keeping their run properties.

The test has to call a non-public instance method, so it uses reflection. It builds one paragraph with a bold run, a preserved-space run and a run containing text, break, text. It also adds a paragraph from `DocxBodyElements.ErlText` with a double newline, which is probably rendered as two breaks. It should pin down five paragraphs with the texts "Betrag: 100 Euro", "ab 2025", "Erste Zeile", "" and "Zweite Zeile". It should also check that the first run keeps `993Fett` and that the second paragraph keeps `83ErlText`. Finally, it should check that the empty line gets `09Abstand`, which is probably the spacing style.